The test suites repeat small scene-building helpers, each with its own copy. The same pull-back vector that throws the zombie from the platform into the pool is written out as a bare literal in several competition tests and kept privately in another test class. The competition tests also read name and score rows straight through tk2dTextMesh lookups, while other classes keep their own private text readers. Fold these into the shared test base so each idea has one name and one definition. Nothing should change in what any test checks or in how it behaves.

Right now CompetitionTests calls DragAndRelease with new Vector3(1.2f, 1, 0) in three places: the jump-success scoreboard test, the wall-crash test and the tutorial test. SoundAndTextTests keeps its own static poolPull holding that same vector. Nothing says why that offset matters. I'll move one poolPull into SceneTest, with a comment saying that pulling back (1.2, 1) from the platform at (-8, 9) lands the zombie at (3.6, 3) in the pool. Then I'll drop the private copy in SoundAndTextTests and use the shared name in the three competition tests. The value stays exactly the same, so the flight path does too.

The rows-to-string helper in CompetitionTests finds "Name" and "Score" children and reads their tk2dTextMesh text by hand. MenuTests and FacebookTests each have a private Text helper for the same lookup, and those copies are going away. CompetitionTests already calls Text(menu.scoreBoard, ...), so a shared Text reachable from CompetitionTests probably exists or is being put into SceneTest. That helper has to accept a Transform, because rows.GetChild(i) returns one. I'll check that its signature takes a Component or Transform and not only a SubmenuController. If it does, the row helper can simply call Text(rows.GetChild(i), "Name") and Text(rows.GetChild(i), "Score"), and the joined output stays the same.

The cup info-card test builds its card with Board("Info Card", null). I'll switch it to MakeBoard("Info Card", null, false), in line with how MakeSplash already calls MakeBoard. I need to look at the shared MakeBoard to confirm that the third argument keeps the card in the state the old Board gave it. If it does, the InfoCardEndGameButton still parents under it and showInfoCardBeforeDive behaves as before.

Other changes come along with this. Wired now fills fields under the component itself through Fill, using the runtime type. The Facebook SignIn moves into the base class, and an EarnedOnAnEarlierRun helper is added. None of these alter CompetitionTests directly. No new test is needed. The pass condition is that every existing competition, Facebook, menu and sound test still passes unchanged. The jump test must still reach "Jump succeeded!", the wall test must still crash within 300 frames, and the tutorial test must still show "Tap and hold to tuck!".